The role permission dialog reads and saves a role's limits through a different connection than the other screens that work with S_Role, such as the role list and the add/edit role form. Permissions must be loaded and stored on the same data connection, so that the dialog shows and updates the same role rows as those screens.

FrmLimit loads the role with "Select * from S_Role where FID=…". It saves the comma-joined limit string with "Update S_Role Set FRoleLimit=…". Both calls pass ModCommon.ConnType.Default. FrmRole and FrmRoleAdd are moving to ConnType.DATA for the same table. The other forms that use S_Solution, S_CNDepartment and S_CNBankAutoCheck are moving too, from S_Note and SqlServer. If FrmLimit stays on Default, it can end up reading and writing S_Role through a different connection than the role screens. So I switch both the SelectRecord call and the ExecuteQuerys call to ConnType.DATA, and leave the queries and the close-only-on-success behaviour as they are.

The enum members that probably become unused still need a look. Default may still be used elsewhere, so I don't remove it here. Any remaining ConnType.Default uses against S_Role should also be searched for. A test should check that limits saved for a role in FrmLimit reload as checked in FrmLimit and belong to a role that FrmRole lists.